Animation triggers are wired together with bare string literals such as "ClickConnectBT", "AnimateBTConnected" and "AnimateMenueClicked". These are typed separately where a request is sent, in the Bluetooth template, and where it is handled, in the page's switch. A typo on either side fails silently and no animation plays. The same code still has leftovers: an unused display-info lookup, an unused culture lookup, a hard-coded device name default, and a magic tacho offset inside the panel animation. I want these names and values defined once and shared, and the dead locals gone, with behaviour unchanged.

Right now the page's AnimationController method switches on controller.ElementName against three string literals. The Bluetooth template sends "ClickConnectBT" to start and stop the scanning bounce and "AnimateBTConnected" after a device is selected. OpenSwipe and CloseSwipe send "AnimateMenueClicked" themselves. Nothing ties a sender's string to the matching case label. I'm moving these names into Const.ElementAnimationNamen. C# needs case labels to be compile-time constants, so those members have to be const strings and not static readonly. An enum would also be type-safe, but ElementName is a string on AnimationController and probably gets passed through AnimationService, so keeping strings means neither the model nor the service changes. I'm keeping the string values identical to the old literals so anything else that matches on them keeps working. Whether anything outside these files does that still needs a look.

In the panel animation, the Tacho moves to a hard-coded `tis = -73d`, and a `displayInfo` local is fetched and never used. I'm replacing the offset with `-TachoTranslatePosition` and deleting both locals. The sign stays at the call site, so the property has to hold the positive value, 73 if the on-screen result is to stay the same. That property still needs defining wherever it ends up. The `available` height calculation uses Height, Tacho.Height and Logo.Height, and it stays as it is.

Elsewhere, the template's fallback device name "U8431BEF" becomes BluetoothService.ConnectDeviceName. That constant need not hold the same text, because the comment says the value is always overwritten anyway. The app constructor loses its unused displayInf and currentUICulture locals. If that leaves the using for Thread unused, the using can go too. A test should assert that the constant values equal the old literals. It should also check that a menu open/close round trip still reaches AnimationOpenCloseMenue with the right Mode, and that the Tacho still ends at -73 on Y.